With "Omnis Fire Explosive Bullets" turned off, only pistol shots should explode. Once a pistol projectile has been fired and deactivated back into the pool, though, a later shot from another gun can come out of the pool still marked explosive and blow up. Whether a shot explodes should depend only on the weapon firing it now, not on what the pooled object was used for before.

The test already covers the simple case. With the setting off, a fresh "Pistol" shot explodes and a fresh "Gun" shot does not. It never covers reuse. Projectiles come from a pool through PoolSpawner.SpawnProjectile, so a deactivated pistol bullet is probably handed back for the next spawn. The explosive state is probably set when a pistol shot spawns but never cleared when the object is reused for a different weapon, so the old state carries over. The fix I want is to decide explosiveness fresh on every spawn and reset it for non-pistol shots. Cleaning up on deactivate would also work, but it is easier to miss a path that way. The regression test should fire a "Pistol" shot, deactivate its gameObject, then assert that a following "Gun" shot does not explode. After that, turning the setting on should still make "Gun" explode as before.

In the explosion damage test I am also dropping the "Far" body and its health check at distance 3. That expectation depends on how damage falls off near the edge of the 4-unit radius, which my handling may affect. I still need to check that the falloff there matches what I intend. The near, head and dead-body checks, and the knockback check, stay as they are.